The find dialog compares settings against bare numbers. The subfolder checkbox setting uses 0 for always on and 1 for always off, and the search target uses 0, 1 and 2 for files-and-folders, files and folders. Readers have to guess what each value means, and the checks can drift from the meanings the rest of the app uses. Make these comparisons read by meaning while keeping behavior exactly the same.

Right now the constructor switches on aSet.FindTargetSetting. Case 0 ticks chk_subFolder and case 1 clears it. Anything else falls to default, which I leave alone. The search routine adds directories when searchTarget is 0 or 2 and files when it is 0 or 1, and each group is sorted by name. The only meaning the subfolder numbers carry is a trailing comment, and the search target numbers carry none. The wider effort already moves other places onto named values in Def, such as the overwrite type, drop position and list refresh type. So the natural fix is to use named Def values here too, instead of keeping comments or adding a private enum in this form.

Def needs constants for both ideas: subfolder versus current folder, and the three search targets. Their values must stay 0, 1 and 0, 1, 2, because existing settings files store these integers. Case labels require compile-time constants, so these have to be const and not static readonly. A test should confirm that each stored value still toggles the checkbox the same way, and that target 0 returns both folders and files, 1 returns only files, and 2 returns only folders.